When both teams pass 21 at the same round end, the game should declare the team with the higher score the winner. Today the first team checked can win even when the other team has more points. Add a test that pins this down.

In the game modes, team scoring at round end used to run RoundOver and the 21 check together, team by team. So the first team in list order that reached 21 ended the game before the later team was even scored. The AI mode's check likewise took any team at 21 or more. The game-mode fix scores every team first, then accepts a winner only if its score equals the maximum. What is left for me is a test in this file that makes the situation happen and checks the message.

I give both seats 20 points. The deal and the plays are chosen so that Team 1's table cleaning brings it to 21 at round end, while Team 2 picks up the ten of diamonds from the leftovers and reaches 22. The assertion is on the exact GameOver text naming Team 2 with 22 points. That catches the old result, where Team 1 wins with 21. Cards going to the last pile taker probably depends on playerWithLastPile, which is now reset on each deal, so the leftovers should land where the test expects.